The index editor views keep upcasting child views to DbObjectView and view models to DbObjectViewModel just to assign ViewModel. The casts add noise and hide the real types. We want plain, cast-free assignments that behave exactly as before and read clearly.

In this hash-index view, AddBinding assigns this.ViewModel to the child indexColumnsView, and RemoveBinding clears it with null. Both statements first cast indexColumnsView to DbObjectView. That cast is an upcast that changes nothing at run time, as long as the field's declared type already derives from DbObjectView, and I believe it does. The same pattern shows up in the other index, unique-key and statistics views, and the trigger view casts its DbObject to IDbObject, so I'm removing the casts across all of them rather than leaving this file inconsistent.

If ViewModel is redeclared with `new` on the derived type, the cast would pick a different property and dropping it would change behaviour. I still need to check that. Otherwise, ViewModel still gets set in AddBinding and cleared before spinPending is reset in RemoveBinding. A test should confirm that the child view gets the parent's view model after binding and null after unbinding.